A container's UpdateRect moves its own X and Y to the smallest child position, and sizes itself from the children's minimum to their maximum. Its children are drawn relative to the container, so the container ends up misplaced and undersized. Its position should stay where it is set, and its size should reach the far edges of its children.

At present UpdateRect computes both a min and a max over the children's rectangles. It assigns the min to X and Y and the span max minus min to Width and Height. With no children it leaves X and Y alone and zeroes the size. DoRender draws the children offset from the container's own position, so rewriting X and Y shifts everything that is drawn. Measuring from min also cuts off the gap between the container's origin and its first child. Take children at (10,5) sized 20x10 and (40,0) sized 10x30: the result is a width of 40 where it should be 50. The fix is to stop touching X and Y and to take Width and Height as the children's max extents.

The margin subclass builds on the old behaviour. It shifts X and Y back by the margins and adds twice each margin to the size. Its children probably start at MarginX and MarginY, so it should leave the position alone and add a single margin on each axis, for the far side only. Other callers that relied on X and Y being rewritten still need a look. A test should pin the 50x30 example, check that X and Y are unchanged, and check that MarginX 5 adds 5 to Width.